Many callers of the shared Perio enums spell members differently from how this file declares them. Examples are HELP_CONTENTS, OldestToNewest, GC_PDColor, eExamColors, QuadrantUpperRight, ShowCAL, STToothSetYellow and LATERAL_DISTAL. Because of this, those callers do not build against the common definitions. A few values they rely on also have no member at all, such as the report flavors, an options-showing display flag and a bone-loss error value. Every caller's name should resolve to the intended existing value. Stored and persisted numbers must stay exactly as they are, so saved exams and settings keep reading back correctly.

Today the common file declares one name per value: EPerioHelpType, CompareExamsSortOrderEnum, the colour enum with its de_/gc_/ec_ members, the preference-change flags, the tooth-set enum, the ToothPos-style view enum, the display-option flags, BoneLossEnum, ChooseExamDialogKind, ESelectExamFilter, the control enum, GridCellLayout, DentistPOV and DentalLaterality. The callers use several vocabularies for the same things. These include upper-case constants, e-prefixed flag names, GC_/EC_ prefixes or _GC/_EC suffixes, anatomical names such as MaxillaryRight, and the STToothSet names of the tooth bitmap sets. None of those names exist, so the callers fail to compile.

Renaming every call site is the obvious alternative, but it touches many projects, and several callers legitimately want different words for one value. Renaming the members here would break whoever uses the current names. I will add alias members that equal existing members instead. This keeps every underlying number unchanged, which matters most for the values that are persisted. The view enum is stored as short, with ToothPos values equal to the position plus 40. BoneLossEnum is stored as a byte, 0 to 3, and I will note that beside it. Flags keep their bits, because an alias like eExamColors is just ExamColors.

A few names are not synonyms but missing values, and those outside GridCellLayout get fresh numbers that cannot collide. The report and window flavors get 80 to 83 and 91 to 95. These sit above ToothPos32 at 72, so the view enum is safe. The display-option flags get IsOptionsShowing at 0x0400, the next free bit after HideDisplay. BoneLossEnum gets Error = 4, past the stored range. ChooseExamDialogKind gets SelectCompareExams, which implicitly follows SelectExamAttachments, and Baseline, pinned at 6. For the tooth sets I map the bitmap-set names onto the existing members in the order PerioToothImages loads them, with STToothSetYellow at zero. SharedResources.GetToothSet, which switches on them, needs a look to make sure it matches that order.

Aliases carry two hazards. A switch that lists two names for the same value becomes a duplicate-case compile error, so any switch over these enums that spells out both spellings must use one. Enum.ToString and Enum.GetName on an aliased value return one of the names unpredictably. If any code writes enum names rather than numbers to settings, reports or the UI, that output could change and needs checking. GridCellLayout also needs care. Its new members after Basic = Text take implicit numbering from Basic, so I need to confirm that the values they end up with are what the grid code expects. The existing interface members and unchanged values elsewhere in the file stay as they are.

I am also dropping ISelectThings, IWatchSelection and SelectInitialPatientReturn from this file. The callers probably need to get those from another place, and having them here as well likely gets in the way. I still need to check that every user resolves them after the removal. I also need to tidy the summary comment that IWatchSelection leaves behind. The parallel enums in the other files get the same alias treatment, notably Laterality, Measure, ToothSide and MouthQuadrant. The chart settings have their own EBackgroundStyle with Gradient and Solid. That is a separate type in another namespace, so callers must not mix the two up.

A test should pin each alias to its target's numeric value, for example DENTAL_TERMS equals DentalTerms and eSelectedShowMeasurements equals SelectedShowMeasurements. It should check that every pre-existing member keeps its number. It should assert that the new distinct values (80 to 83, 91 to 95, 0x0400 and Error = 4) do not overlap existing ones. It should also round-trip a stored BoneLossEnum byte and a short view value.